The voltage-drop line views on meshes ignore the "use log scale" visualisation option. The levels always come out as if the scale were linear, so they do not match what the user chose for the rest of the view. When log scale is on, the line descriptions for a net's min–max voltage range should follow it. When it is off, they should look exactly as they do today.

Today, when the lines for the current mesh item are rebuilt, the code gets the net's voltage range through `GetRangeForNet` with `MeshKind.VoltageDrop`. It then calls `GetLineViewDescriptionFromPoints(minVoltage, maxVoltage, visualisationSettings)` and never passes `visualisationSettings.UseLogScale`. The scale choice is probably never applied to where the levels land. I will pass `UseLogScale` explicitly as a separate argument. Reading it inside the helper would silently change every other caller, and I still need to check what those callers expect. The matching logic then compares the new descriptions against existing lines, so toggling the option should replace lines whose description no longer matches.

Two other calls in this file need explicit arguments too. `GetAllChildrenByNets` gets `true, false` when collecting mesh items, and `Update_PCBGraphicalView` gets `false, true` in `FinalisateAfterMeshesUpdating`. I still have to check each declaration so that the booleans mean what I intend. One edge case is a log scale when `minVoltage` is zero or negative. A test should check that log-scale lines differ from linear ones, that the output with the option off is unchanged, and that matching lines are kept.